When an NTP server name resolves with an IPv6 address listed first, the client takes that address even though its socket is IPv4 only, so the time query fails. It should use the first IPv4 address the lookup returns. If none exists, it should report the existing could-not-resolve error.

Right now the method calls Dns.GetHostEntry on ntpServer and throws NtpClientException with CouldNotResolveIp if the address list is null or empty. Otherwise it builds the IPEndPoint for port 123 from addressList[0]. The comment already says the socket is IPv4 only, so a dual-stack host whose resolver puts an IPv6 address first makes the call fail. It probably fails at connect or send, and the error would point to the socket rather than to resolution.

I'll keep the existing null/empty guard and then use Array.Find to pick the first entry whose AddressFamily is InterNetwork. That keeps "first resolved" semantics within IPv4. If no IPv4 entry exists, Find returns null, and I throw the same CouldNotResolveIp code so callers see one consistent failure. I'm not adding IPv6 socket support, because that would reach into GetNetworkTime. Array.Find and AddressFamily need the System and System.Net.Sockets usings, which I still need to check. Tests should cover a mixed list where IPv4 comes second, and a list with only IPv6 addresses.